Cloning a direct USB printer loses information. A WinUSB printer that reports its port only as a port name, not in its device path, comes back from Clone() with a different USB port. The clone also stops needing short packets. Clones should keep the original's port and packet mode so that printing through a copied entry behaves the same as through the original.

Clone() today copies the enumerated name, device path, type and the other descriptive fields. It deliberately skips the cached USB values and NeedsShortPacket, on the assumption that the clone can recompute everything from its path. That assumption fails for WinUSB printers whose path carries no port. The port arrives separately as a port name and lands in USBPortAlternative, so the clone has no source for USBPort. NeedsShortPacket likewise is probably set at discovery rather than derived from the path, so it comes back false.

I'll copy both values. Order matters for USBPortAlternative: the path and type setters clear it, so in the initializer it has to come after Enumed_DevicePath and Enumed_PrinterType. Otherwise it gets wiped. I'll keep not copying the other cached USB values, since those really do come from the path, and I'll update the comment to match. The test should build a WinUSB printer through CreateDirectPrintDataList with a port name of "3" and a path without a port. It should check that the clone still reports NeedsShortPacket as true and USBPort as "3".